After a selection containing a locked cell, the clear-content and cut menu items stay disabled on the column, row and cell-matrix context menus even once the selection has only unlocked cells. Each new selection should re-enable both items unless a selected cell is locked.

In this selection-change branch, the code turns off set-cell-format and paste on the cell matrix menu. It then walks the cell styles from GetCellStylesInSelectedRegion, and any locked cell disables clear-content and cut on the bound column, bound row and cell matrix menus. Nothing ever sets those two items back to true, which the existing comment admits when it says they "stay at their earlier state". So after one locked cell is selected, every later selection inherits the disabled state. That is why the bug sticks.

The simplest fix is to reset MenuClearContentEnabled and MenuCutEnabled to true on all three menus right before the loop, so the loop only has to turn them off. I'll also reword the comment. A test should select a locked cell, then an unlocked range, and check that both items are enabled again on all three menus. A mixed selection with one locked cell should still disable them everywhere.